Resizing a shift on the schedule canvas checks the wrong cell. When I drag a shift's right edge (or grow it leftward), the occupancy check uses whatever cell is under the mouse. If the cursor drifts onto another row, a shift can grow over a neighbouring shift on its own row, or be blocked for no reason. The committed shift can also end up overlapping another shift. The shift should only grow into free cells on its own row and stop before the first cell another shift holds.

In the ResizeE handling, once the cursor passes the right edge, the code asks shifttable.GetShiftId for ConvertShiftTable(pos). That is the cell under the mouse, not the cell the shift is about to take. The leftward branch, taken when pos.X < recpos.X, does the same. So the vertical position of the mouse decides which row gets checked. A slightly diagonal drag checks an unrelated row. Growth is allowed or refused based on cells the shift will never occupy.

I want to check the cell next to the polygon on its own row instead. For growing right, that is the point at recpos.X + GetPolygonWidth(), recpos.Y. For growing left, it is recpos.X - grid_width, recpos.Y. Both still go through ConvertShiftTable, so the pixel-to-cell mapping stays in one place. Clamping pos.Y to the row would also work. Building the point from recpos says more directly which cell is meant.

The preview alone is not enough. Where the resize is committed, pos is converted to table coordinates and clamped to at least spos.X, and nothing stops the end cell from jumping past an occupied cell. So I scan from spos.X + 1 up to pos.X on row spos.Y and cut pos.X to one before the first cell with a shift id greater than zero. That puts the same rule on commit as in the preview.

I assume GetShiftId(int, int) takes column then row, and that spos and pos are table coordinates at that point. That is worth confirming. The scan also stops at any occupant, including this shift's own id, which is probably fine because this shift's cells lie before spos.X + 1.

Tests should cover these cases:
- a diagonal drag into another row's occupied cell
- a drag right over an adjacent shift on the same row, which should stop just before it
- a leftward grow against an occupied neighbour